Auto-numbering tags misbehaves when the list does not start at row 0. Row numbers are absolute, but the ID-kind list holds one entry per list row. Today the wrong kind codes are read for each row, the last rows of the list are never numbered, and an out-of-range error can occur. Numbering should start at the chosen row, run to the end of the list, and use each row's own kind code. Lists starting at row 0 should behave as they do now.

In SetAutoTagData the memory slot is already computed as i - startDataRow, but idSbt is indexed by the absolute row, both for the start row and inside the loop. The loop also stops at i < tagNum, which compares an absolute row with what is probably the list's row count. With a nonzero startDataRow the code reads kind codes that belong to other rows, or runs past the end of idSbt, and it stops startDataRow rows before the list ends. The doc comment says idSbt is indexed by row number, which matches the bug rather than what callers likely pass.

I'm making idSbt relative, like the memory slot: index it with row minus startDataRow, and end the loop at tagNum + startDataRow. The other option is to make callers pad idSbt up to absolute rows. That spreads the offset to every caller and still leaves the loop bound wrong. With startDataRow at 0 every expression reduces to what it is now, so the existing behaviour holds. startRowIndex has to be at least startDataRow, and callers still need a look to confirm they pass a per-list idSbt. I'll also update the summary comment. A test should use a nonzero startDataRow and check three things. Numbering reaches the last row of the list. Rows of another group, or with codes missing from the table, are left untouched and do not advance the counter. A start row whose code is not in the table writes nothing.